The Feather rule compiler reaches straight into IDE-only code from inside its quick-fix callbacks. It calls ResourcesHelper, IDEAssetData and PreferencesManager to create assets, uses the static RewriteEngine, and calls FeatherModule.Instance to reparse a context. Because of this, the rule and compiler code cannot run or be tested without the full IDE module loaded. These call sites should go through the runtime abstraction that the other rule files are moving to. Quick-fix behaviour must stay the same as far as the user can see.

In this compiler file, the quick fix "Create new … asset" builds the resource inline. It looks up the asset type through IDEAssetData, calls ResourcesHelper.CreateNewResource, and opens the editor when the "AlwaysOpenNewResources" preference is set. The undeclared-variable quick fixes call the static RewriteEngine.ApplyTo directly, and the Variable Definition fix calls FeatherModule.Instance.ParseContext. All of these tie the compiler to the IDE plugin module.

FeatherModule now implements IFeatherRuntime and registers itself through FeatherRuntime.Initialize. It exposes a Rewriter instance and HACK_CreateAsset, which wraps the exact create-then-maybe-open sequence. I will route the asset creation through FeatherRuntime.HACK_CreateAsset(resourceType.Specifier, arg.Identifier), the rewrites through FeatherRuntime.Rewriter.ApplyTo, and the reparse through FeatherRuntime.ParseContext. The other rule files already follow this pattern, so matching it keeps things consistent. I don't want to introduce a second abstraction just for this file.

There is a small difference in behaviour. The old inline code here called CreateNewResource(resType, name) and OpenResourceEditor(newResource) with no further arguments. The shared helper passes null and true, and passes null to the editor. The GM1046 rule already used that form, so this now unifies the two paths, but it is worth confirming that the extra arguments are acceptable here. ParseContext also has to exist on FeatherRuntime; I should check that.

A test should install a fake IFeatherRuntime. It should assert that invoking each quick fix calls HACK_CreateAsset with the specifier and identifier, calls Rewriter.ApplyTo with the expected context, and calls ParseContext after a property is added to a GMObject parent.